The tab strip's "Close All" command does not reliably close every open form. When several module forms are open in tabs, some of them can stay open afterwards, at least under Mono. Close All should close every form tab and leave only the Home tab. This should hold on every runtime so that users can clear their workspace in one step.

In talderexMdiParent, the Close All handler runs a For Each loop directly over TabForms.TabPages. It keeps the page whose Name is "tabHome" and closes and disposes every other page. Under Mono, TabPages enumerates the live collection. When a page is disposed inside the loop, the items after it shift down and the enumerator skips the next page. As a result, every other form can survive. The smallest fix is to loop over a snapshot, TabForms.TabPages.Cast(Of TabPage).ToList, so removals no longer affect the iteration. The body stays as it is, and Home is still found by name rather than by position. I could instead count an index down from the end, but that would change how the loop reads and ties it to positions, which the name check avoids. I will add a comment saying why the copy is there, so no one "simplifies" it back later.

The test needs several forms open, so that a skipped page would show up. It opens four modules through the menu keys "9620", "9621", "9622" and "60". It then clicks CloseAllToolStripMenuItem on the TabForms context menu. It asserts that no messages were raised and that the only remaining page name is "tabHome". The test takes the place of the login-as-another-user test. I still need to check whether that coverage is kept somewhere else.